Adding an airway leg to a flight plan goes wrong at the ends of the airway. If the requested end fix is the airway's last fix, it is not found at all, and no legs are added. Flying an airway against its stored order leaves out the leg into the requested end fix. Going forward, the lookup returns one segment too many, and the flight plan code has to cut the extra waypoint off afterwards. I want the segment lookup to return exactly the legs between the two fixes, in either direction, including legs to the airway's first or last fix.

Today the lookup finds FromIdx and ToIdx by searching segments for a matching FixIdent, which is the start fix of each segment. The end fix of the last segment is never a start fix, so asking for the airway's terminal fix gives -1 and the method returns an empty list. The forward loop runs from FromIdx through ToIdx inclusive, so it also takes the segment leaving the end fix. That is why the flight plan code finds ToNavFix in its waypoints and removes everything after it. The backward loop runs from FromIdx - 1 down to but not including ToIdx. For FromIdx 5 and ToIdx 2 it yields segments 4 and 3 and drops segment 2, the one that actually reaches the requested fix.

The root problem is that segment indices are being used as fix positions. I plan to build one list of fix identifiers along the airway: each segment's FixIdent, followed by the last segment's Fix2Identifier. Then fix i starts segment i, and fix segments.Count is the final end. With that, forward is simply segments FromIdx up to ToIdx - 1, and backward is FromIdx - 1 down to ToIdx inclusive. I could special-case the last fix or keep trimming in the caller, but the trim only patched the forward overshoot and could never add a missing leg.

The bounds checks become index greater than segments.Count. The FixIata fallback must search the same fix list so both ends still use the same kind of identifier. An empty segment list gives an empty fix list and an early empty return. When FromIdx equals ToIdx, the backward loop adds nothing, just as before. The shared-object side effect on Direction stays as it is. Once the lookup stops overshooting, the trimming step in the flight plan's airway-adding code has to go, or it would be redundant.

A test should put two airways that share a fix between two airports. It should route along the first airway to its last fix, then along the second to its own last fix. The plan should validate, the waypoint identifiers should come out in order, and each leg's Via should name the right airway. It should also cover a backward traversal, to make sure the leg into the end fix is present.